The project filter dialog's presenter no longer builds against the user data table it now receives. It still expects an older interface that takes key, filter and whole-record objects. The surrounding control center code now works with a table addressed by user code, type and code. Saving, deleting, undoing a delete and renaming a custom project filter all need to work against that table again. A renamed filter must not leave a stale copy under its old name. Until this is fixed, users cannot manage custom project filters at all.

Right now the presenter reads `Xm8State.CoreTables.UserData` as an `IUserData2`. It deletes a filter by turning `_model.OriginalData` into a `UserDataFilter`. Undo restores the record with `AddAsync(data)`, and save calls `AddOrUpdateAsync(isUpdate, original, data)`, which hands the old record over so the table can work out what to replace. The table behind `CoreTables.UserData` is now an `IUserData`, and it has none of those shapes. Its records are found by user code, type and code. Writes take the description and document bytes directly, with a leading argument that the main window presenter also passes as null to `AddOrUpdate`. The sketch options model has already moved to the same style, reading by user code and type. So this presenter is one of the remaining callers to port.

Delete and undo map over directly. I delete with `Xm8State.UserCode` plus the original's `Type` and `Code`. Undo calls `AddOrUpdateAsync` with null, the user code, and the copied data's type, code, desc and `DocBytes`. The snackbar keeps its copy of the data, so undo still has everything it needs after the original is gone. `_model.Initialize` now takes a second argument. I pass null, but I still need to check what that argument means and that null is right when restoring a deleted filter.

Rename needs care. The old save passed the original record to the table. This table only sees the code it is given, so writing under a new code would leave the old record behind as a duplicate filter. I could key the record by something that never changes, but the code is the filter name, and other code looks filters up by that name. So when `OriginalData` exists and its `Code` differs from the new data's code, I remove the old record explicitly, then write the new one. That delete fires separately from the write and its result is not checked. I want to confirm that ordering against how the async table queues work, and what happens if the write then fails.

The rest is about name resolution. `PresenterDialog` and `RelayCommand` now clash with other types in scope, so I qualify them with `Core.Sys.Windows`, as the main window presenter and the filter chip presenter do. The "already exists" message comes from `Ixrerio.Data.Res.RS` rather than `Core.Data.Res.RS`. I also need to check the other callers of the project filter model for the same table change.

A test should pin down several things. Deleting a filter removes exactly the record for that user, type and code. Undo brings it back with the same desc and bytes and clears `_model.Delete`. Saving a new filter creates one record, and saving an unchanged name updates in place. Renaming leaves only the new code, with nothing left under the old one. A duplicate name should still produce the "already exists" error text and stop the save.